The CompareTo implementations in the Calrito.Sda classes (SmartApiConfig, DoIPParameter, EcuLogicalLink, EcuOrderItem, ModuleDyn and others) use local names like __tmp, __res and __i. These are hard to read and review. They also clash with the C# rule that reserves identifiers containing two consecutive underscores. I want these methods to use plain, descriptive local names so the comparison logic is easy to follow. The sort order and every result must stay exactly the same, because other code depends on how these configs and items sort. That includes the exception thrown for an incompatible type.

Every one of these CompareTo methods works the same way. The argument is cast with "as" into a local currently called __tmp. If that gives null, the method throws System.Exception with "Cannot compare these items!". It then walks the fields in a fixed order, storing each field's comparison in __res. It returns -1 or 1 as soon as a field differs. Array fields go through a null check, then a length comparison, then a pairwise loop indexed by __i. In SmartApiConfig the order is MeasurementValueTimeout first and LogTimer last, and the comments describe that order. The logic is fine. The names are the problem: __tmp says nothing about what it holds, and identifiers with a double underscore are reserved for the implementation by the C# spec.

My plan is a straight rename: __tmp becomes other, __res becomes result, and __i becomes i. In ModuleDyn, result also takes the combined declaration from base.CompareTo(obj). These names match what the values are: the object being compared against, the outcome of the current field, and the array index. The comments already describe behaviour in those terms, so they can stay as they are.

The code tempts a bigger cleanup: collapse each nested block into "if (result != 0) return result;". I am deliberately not doing that. Each check tests for -1, then for 1, and any other value falls through to the next field. Strings are wrapped in Math.Sign, so their results are already limited to -1, 0 or 1. Nested calls such as ServerConfig.CompareTo, the Oauth2Configurations entries and the LogicalLinks entries are not wrapped. If any of those can return a value other than -1, 0 or 1, the current code treats it as a tie and moves on. A "!= 0" rewrite would return it instead. That would change the ordering, and the task is explicit that ordering must not change. So the control flow stays exactly as it is, and only the names move.

The main edge case is name capture. I need to check that none of these classes has a field or property called other, result or i. In DoIPParameter the fields are read unqualified (CombinationMode, PreselectionMode and so on). A new local that matched a field name there would silently shadow it. In SmartApiConfig and the Ecu classes the members are accessed through this., which is safer, but I still want to check. I also need the loop variable i not to collide with anything in the enclosing method. In ModuleDyn the base comparison runs before the type check. That order stays, so another type derived from the base still throws only when the inherited comparison ties.

The rename has to cover every class in the namespace that uses this pattern, not just SmartApiConfig. The related files use the same __tmp/__res/__i shape and need the same treatment, or the codebase ends up half-converted. EcuOrderItem's Items branch and the rest of DoIPParameter's IPAddresses loop continue past the parts I am looking at. I will go through every remaining reference to the old names until none are left, so the build does not break on a stray __res.

Since the behaviour must not move, tests should pin the ordering rather than the names. For SmartApiConfig, a smaller MeasurementValueTimeout should win even when TraceEnabled points the other way. With equal timeouts, tracing off should sort before tracing on. A null ServerConfig should sort before a non-null one. A shorter Oauth2Configurations array should sort before a longer one whatever its entries hold. Configs that are equal everywhere except LogTimer should be decided by it. Passing an unrelated type should throw System.Exception with "Cannot compare these items!". Similar checks for DoIPParameter's length-before-contents rule and EcuLogicalLink's Name-before-LocationAccessKey rule would cover the other files.